The shared test interface built for every room does not include the light switch and camera flash objects. Room scripts probably look these up, so room scenes cannot be opened under test. Every room should get them, so the new interface, sound and inventory tests can run.

GameTest keeps a static Interface array of object names that make up the interface every room shares: the canvas, the black fade, the bag and inventory slots, the buttons and their texts, the answer panel and Script. Each Room call then adds its own scene-specific names on top of that. "lightOnOff" and "cameraFlash" are missing from this array. I expect that some room or interface scripts find them by name, probably the chapel, generator or basement scenes that RoomInterfaceTests opens. That lookup then comes back empty, and the script fails at Start instead of running the behaviour under test.

I could add the two names to each Room's own list, but the light and the flash belong to the overlay that every room has, like Bag or Black. Listing them once in Interface avoids repeating them in every room and missing one. The names must match exactly what the scripts look up. A test should open these rooms, press their buttons and reach the next scene without a null reference.